In the store statistics service, the methods that compute per-room stock figures use local variable names that hide what they hold. The variable holding the product SKU queryable is called `product`, even though it queries SKUs and not products. The snapshot queryable in every else-branch is called `prod`, which reads like "product" but actually queries SKU snapshots. When someone reviews the running-total logic, it is easy to misread which repository is being filtered. I want these locals named for what they really query, with no change at all in behaviour or results.

Each per-room statistic block in this service first loads the SKUs for the requested product and room from `_productSkuRepository.GetQueryableAsync()`. It stores that queryable in a local called `product`, then filters by `ProductId` and `RoomId` into `productsku`. In the single-room variant the filter is `x.RoomId == item`, and in the multi-room variant it is `item.Contains(x.RoomId)`. Later, inside the `StatisticTypeEnum` switch cases, each else-branch fetches `_productSkuSnapshootRepository.GetQueryableAsync()` into a local called `prod`. It then adds to `num` from a chain that filters on `ProductSkuId == itemsku.Id` and `CreationTime <= _start` and orders by `CreationTime`.

The problem is purely one of names. `product` sits on a SKU query, and `prod` sits on a snapshot query. Both suggest the product entity. That makes the starting-balance arithmetic harder to follow than it needs to be, because the reader has to go back to the repository call each time to see what is being summed. Related code in the same service is already moving toward descriptive names such as `skuQuery`, `skuSnapshotQuery`, `skuSnapshots` and `roomList` for the actual room list. Following that style keeps the service readable as a whole.

I am renaming `product` to `skuQuery` and `prod` to `snapshotQuery`. A broader refactor would also be possible: fetching the snapshot queryable once per method instead of once per else-branch, or pulling the repeated starting-balance expression into a helper. The repetition across the switch cases clearly invites that. However, hoisting the `await` changes when the queryable is obtained relative to the loop, and a helper changes the shape of six near-identical blocks. Either one deserves its own review. This change stays a rename, so it can be read and approved at a glance.

For edge cases, I need each new name to be unique in its scope. `snapshotQuery` is declared inside each else-block, so the six declarations do not collide with one another. `skuQuery` is declared inside the per-room loop body in two separate methods. I still need to check that neither method already declares a `skuQuery` or `snapshotQuery` elsewhere, for example in the join that builds the earlier `(sku, skusnap)` list. The lambda parameter `x` is untouched. Every use of the old names must move over as well, including the `num += prod` continuation lines, or the build breaks.

Nothing outside this file needs to change for the rename. The names are locals, so no public signature, DTO or interface member is affected. Whitespace on the blank lines inside the blocks can be left as it is, because it has no effect.

No new behaviour needs testing. The existing statistics results should come out identical before and after. If there are tests around the time-increment and other statistic types for a single room and for several rooms, they should pass unchanged. If there are none, a quick check is to compare the output of both methods for a fixed product, room set and start date against known snapshot data. That comparison should cover an SKU with a snapshot at or before `_start` and one without.